The example player's command loop throws and takes the session down whenever a command is malformed. Examples are "wait" with no number, "focus maybe", or a handler name followed by a non-integer. A typo in an interactive session, or in a scripted test, should not be fatal. The player should print a short usage hint and keep going. Separately, the screen dump shows only the next few river rows ahead of the boat. That gives no way to tell whether rows are being laid ahead and cleared behind. The dump should also report how many rows exist and the span they cover.

Today `Do` splits the line and switches on the first word. "wait" calls `float.Parse(words[1])`, "focus" calls `bool.Parse(words[1])`, and the default case calls `int.Parse` on the second word when there is one. A missing second word for wait or focus throws `IndexOutOfRangeException`. An unparsable one throws a `FormatException`. Neither is caught, so a single bad line ends the loop.

I'll take the argument once, defaulting to "0" when it is absent, and use `TryParse` for each command. A switch makes that awkward because each case would need its own fallthrough to the usage message, so I'll turn it into an if/else chain. "quit" stays first. "wait" returns early only when the seconds parse, using `NumberStyles.Float` with `InvariantCulture`, so it is not culture dependent. "focus" applies only when the bool parses. "tap" is unchanged. The handler case has to exclude "wait" and "focus" explicitly, otherwise "focus" with no argument would parse the default "0" and press a handler named "focus". Anything left over prints one usage line naming the accepted commands. After that the engine still steps once, as before, so a bad command costs a frame rather than the process. A bare handler name still presses with index 0, as it did.

For the screen, I'll materialize the children of "Rows" into a list once. The river line then gives the count and, when the list is non-empty, the min and max z. The empty case needs care because `Min` and `Max` throw on an empty sequence. The "ahead" filter, within one unit behind the boat and taking six, stays the same but reads from the list. Tests that assert rows are laid ahead and cleared behind can then be checked by eye against the dump too.

The new run tests drive the player through "wait 3", "wait 0.5", "tap" and handler names, so those paths must keep working. A test for this piece should pin down a few things. "wait x", "focus maybe" and "OnPlayClicked x" should not throw and should print the usage line. A well-formed wait should still advance time. `Screen()` should contain "river:" with a row count.